The proxy callback methods in the AftermathClient request filter carry leftover clutter that makes them harder to read. There are throwaway variables that get assigned and then immediately overwritten, a verbose zero-duration comparison, and a cryptic loop variable name in the whitelist check. I want these methods tidied so the intent is obvious at a glance. Runtime behaviour must stay exactly the same.

The connection callback declares `a`, sets it to 0, then to 1, and returns it. The only real work is setting `pFilteringType` to `ftParentalOnly`. Returning the literal 1 directly says the same thing. In `NewRequest`, `action` starts as `atNothing` and is reassigned to `atSkip` before anything reads it, so initializing it to `atSkip` is equivalent. The user-time check compares `GlobalVariables.UserTime` against `new TimeSpan(0, 0, 0)`, which is simply `TimeSpan.Zero`. The comparison stays strictly greater-than, so a user time of exactly zero still falls through to the rest of the filtering, as it does today. The whitelist loop uses `stw`, which is unclear; `whitelistItem` reads naturally next to `.host` and `.url`.

I'm deliberately not restructuring anything beyond this. The `IndexOf` substring checks, the early returns, and the "MUST do this switch FIRST" ordering all stay as they are. Changing matching semantics or case handling would be a behavioural change, and that belongs in a separate task. Nothing outside these methods needs touching, since no signatures change. A test, if one exists around this filter, should confirm three things: the callback still returns 1 with parental-only filtering, positive user time still yields `atSkip`, and whitelisted host plus URL requests still return early.